Saving a log reports success even when the user cancels the file dialog, so callers cannot tell that nothing was written. The multi-device temperature read also returns an unnamed tuple, which makes calling code hard to read. Cancelling should report that no log was saved.

The save-log method already returns false on one failure path. When the file dialog is cancelled, though, control falls through to a final `return true`, and the comment there admits that true does not mean a log was saved. I'll return false in that case and reword the comment. I'm keeping the plain boolean rather than adding a separate cancelled state, because it matches the existing false path and callers only need to know whether a file exists. Callers that treat false as an error might now show an error message when the user simply cancels, so I still need to check each one.

Separately, `GetTemperature(start, end)` returns `(decimal[], int[], int[])`. I'll name the elements `temperaturesC`, `statuses` and `alarms`. Tuple element names don't change the underlying type, so existing code that uses `Item1`, `Item2` and `Item3` keeps compiling. The form's new `tempResp` field declares these same names, so code that reads it can use them. A test should check that cancelling the dialog returns false.